Inventory items saved with no size or attribute (null rather than empty text) are probably not handled when the web order form loads inventory and matches web orders. A store's known web item like the coffee mug must still be recognised, so the test should cover such an item.

Today the test fixture inserts the mug's inventory row, MUG-200, with size and attribute set to empty strings. It links that row to the invwebfield entry for product 2, variant 2, and then calls LoadInventory, LoadAddresses and LoadWebOrders on the form. Real items are often created without those columns, so they hold null. With empty strings the fixture hides any code in the load or match path that concatenates, compares or trims size and attribute without guarding against null. I probably need to check that path so a null counts as empty.

Rather than adding a second fixture row, I will drop size and attribute from the insert and note why. The mug then covers the common real case, and the existing assertions about the mug being a known web item still apply. The test should pin down that such an item is still recognised and that the orders around it load as before.